Screens pick their tab-window frame through a size enum whose member names describe the screen that first used them, such as GoldDefaultSize, Middle and DATAPAGE, and not the background they draw. Each screen should instead ask for its frame by width and by whether it has tabs. That makes the chosen frame obvious and consistent.

In the column list screen's setup, the tab window is centred and pushed 38 pixels below vertical centre. Then WindowReSize is called with SizeType.GoldDefaultSize, and the browser is fitted to insideArea. The bounds captured after that are what ReSetWindowSize restores. The screen has no tab header of its own, so it needs the full-width background without a tab strip. Under the background-based SizeType naming that is bg_1002_notab, the same member the past-race and training-sokuho screens now use.

I change only the enum member. The centring arithmetic stays as it is. So does the order that matters: resize first, then fit the browser, then capture the default bounds. I should still check that bg_1002_notab gives the insideArea this screen expects, because GoldDefaultSize may not have been the same frame. I also need to confirm that no remaining code still refers to GoldDefaultSize. A useful check is that the webBrowser1 bounds after load match the bounds ReSetWindowSize restores.